The default client settings entry in the server app settings defaults still uses the old record shape, with Proxy, ForceUpdate and Symbols on the settings and Profile, ProfileTitle, ProfileMemberIds and Symbols on each profile. Those are now Global and Id, Name, UserIds, Content. The defaults need to match so the project builds and the seeded "everyone" profile stays intact.

Right now the defaults build a ClientSettings with Proxy: null, ForceUpdate: false and the serialized CreateDefaultGlobal() DTO as Symbols. They also add one ClientSettingsProfile called "everyone" whose Symbols hold the serialized CreateDefaultEveryone() DTO, with Enabled: false. The settings model is being reshaped, and related names are moving in the same pass, such as DisplayHourFormat.Hour24, TimeSpanFormat.HoursDecimal and GetDeploymentContent. The named arguments here no longer match the records. Proxy and ForceUpdate are dropped from the constructor call entirely, so they probably no longer exist on ClientSettings. That is worth checking rather than assuming.

I keep the values exactly as they are. The global JSON moves to Global, and the profile takes Id "everyone", a null Name, null UserIds, the everyone JSON as Content, and Enabled false. Apart from dropping Proxy and ForceUpdate, only the parameter names change. Serialized settings that are already stored under the old property names may need a look to see whether they still deserialize. A test should pin down that the "clientSettings" default deserializes with one disabled "everyone" profile whose Content equals the serialized default-everyone DTO.